Some callers need to know whether a parameter came from the element itself or from its type, because writes to a type parameter affect every instance of that type. Some callers also need to write a value typed as text into a parameter in whatever form it stores. Please provide both in the parameter utilities.

Today GetParameter_InstanceOrType looks up the name on the element and falls back to the element's type, but it gives no sign of which one answered. A caller that is about to write the value cannot tell whether it is changing only this instance or every element of the type. I want an overload that takes a ref bool isType. It resets the flag to false up front, returns the instance parameter when there is one, and otherwise sets the flag only if the type's lookup actually found a parameter. That way, a null result leaves isType false rather than stale. A separate method would also work, but an overload keeps the existing expression-bodied call unchanged.

For text input, I'd rather not add a second conversion path. SetParameterValueString just casts the string to object and routes it through SetParameterValue, so it probably picks up that method's existing storage-type handling. The cast selects the object overload, though without it the call could not recurse anyway. Tests should pin down three cases: instance hit gives isType false, type-only hit gives true, and a miss gives null with isType false.